Pass, fail and fixed-value (immutable) process results do not export cleanly to an execution result. They carry no shapes, and their object list may never be set up. Exporting them should always work, give an empty shape list, and report the same pass/fail verdict that the result's own judgement gives.

The constructors of ProcessSingleResult and of the value/comparison result do not set Objects, so it stays null. The export, ToExecutionResult, probably builds Shapes from Objects, so for these results it likely throws or hands back a null shape collection. PassProcessResult and FailProcessResult probably derive from ProcessSingleResult, and ProcessImmutableResult<T> probably from the value/comparison result, but I should check that. I set Objects to an empty list in both constructors instead of adding a null guard inside the export. That keeps a non-null invariant for every consumer, not just this one code path.

The test walks over a pass result, a fail result and an immutable result built from 3 and 3. For each it checks that the exported Shapes is empty and that JudgeResult.Passed equals Judge(). Comparing against Judge() avoids hard-coding the verdict for the immutable case, while still catching a fail result that exports as passed.